Mission objectives for repairing, cleaning or stocking elements that are tied to specific element types are being affected by elements that do not match the objective. When an objective restricts which elements count, only matching elements should be considered, so progress reflects the player's real work.

In MissionPlayerInfo, the repair, clean and stock branches loop over eList. The outer filter only asks whether an element is non-null and repairable, cleanable, or stockable and not yet stocked. Inside it, a second test checks checkParamElem together with CheckObjectifElement(objectifModel, e.ElemModel) > 0. Because the outer block is entered for any repairable, cleanable or stockable element, whatever the block does outside that inner test probably still runs for elements the objective does not target. That would explain why non-matching elements influence the result whenever checkParamElem is set.

I'll add the match check to the outer condition in all three branches: either checkParamElem is false, or CheckObjectifElement returns more than zero. Objectives without an element restriction keep their present behaviour, since the new clause is always true for them. I'm leaving the inner test alone to keep the change small, even though it becomes redundant when checkParamElem is true. A test should use a parameterised objective with a mix of matching and non-matching elements for each of the three kinds, and check that only the matching ones count. It should also check that an objective without parameters still counts every eligible element.